When I edit a stored colour rule and save it, the rule ends up one priority higher than the one I picked. A lone rule at priority 1 is saved as 2. The rule I edit should keep the priority chosen in cboPriority. Only the other rules should shift to make room.

After GetValuesFromControl, the loop walks mobjColorInfoCollection and bumps every rule whose Priority is at or below mobjColorInfo.Priority. That works for a brand-new rule that is not yet in the collection. When an existing rule is edited, though, Save changes that rule rather than adding a second one, so mobjColorInfo is probably the same object that sits in the collection. Its Priority always satisfies the >= test against itself, so it increments its own value past the one just chosen.

The narrowest fix is to skip the edited rule inside the loop with a reference check, objColorInfo IsNot mobjColorInfo. Correcting its priority after the loop, or pulling the rule out and re-inserting it, would also work, but both add steps for no gain. A new rule that is not in the collection is unaffected by the check. I'll reword the comment to say "every other rule". A test should load a single stored rule after a new login, save it, and assert that its priorities are still {1}.